Two problems in the settings-file class. First, when a settings object is sent over .NET remoting on Mono, whose SOAP formatter remoting uses, the section dictionaries inside it cannot be rebuilt on the other side, so something like the server's state cannot be handed to a remote administrator. Second, SectionArray hands back only element names, but its callers split each entry on "=" to get a name and a value. It should return each line of the section in Element=Value form, optionally sorted, and an empty array when the section does not exist.

Today mobjSections maps each section name to an OrderedDictionary, and every one of those inner dictionaries is built with StringComparer.OrdinalIgnoreCase. That is a single shared instance, so all the nested dictionaries point at the same comparer object. Serializing works, but Mono's SOAP formatter cannot rebuild nested dictionaries that share one comparer. That is why the object fails to cross a remoting boundary, for example when the host puts its state into a server-info reply for the administrator.

The fix is to give each section a comparer of its own. Writing a custom comparer class would be overkill. StringComparer.Create(CultureInfo.InvariantCulture, True) returns a new, still case-insensitive instance on each call, so no two sections share one. Both places that create a section need it: the reader that meets a "[Section]" line, and the Value setter that creates a missing section. The outer dictionary can keep OrdinalIgnoreCase, because only the nested ones hit the problem. One difference to note is that invariant-culture ignore-case is not byte-identical to ordinal ignore-case for some non-ASCII text. For section and element names in ini files that should not matter, but it is a real change in semantics. I will note the reason in the doc comment on mobjSections so nobody puts the shared comparer back.

SectionArray currently returns ElementList(Section), sorted if asked, which gives bare names. Its callers expect Element=Value lines, which is what SectionCollection already produces according to how its callers use it. So I build the array from SectionCollection instead. When that returns Nothing for a missing section, I size the array with an upper bound of -1 so the result is empty rather than Nothing, and the optional Array.Sort then sorts whole lines. Sorting by full line can order things slightly differently from sorting by name alone where one name is a prefix of another, but callers split afterwards anyway.

The existing settings-file test has to change. For a section whose entries have empty values, it should now expect "a.txt=" and "b.txt=" in sorted order. It would also be worth pinning down that a missing section yields an empty array. For the comparer, an end-to-end test that runs the service under Mono and reads the server info across the channel is the real check, because only the formatter shows the failure.